Claiming gold from the mailbox, whether one mail at a time or all at once, credits the gold on screen, but the server is never told. The mail comes back and can be claimed again, and the server's gold record drifts from the client's. The mailbox should also refresh its list and its collect-all state when the player's mails arrive from the server, not only when it opens.

In MailboxView, both the collect-all loop and the single-mail claim build a DelMail request. They fill in mailId, udid and type = MailType.GOLD, then credit rInfo.tourReward through PlayerInfo.AddGold and drop the mail from the local list. The request object is never passed to the network, so the server keeps the mail. The same pattern probably appears wherever a request is built and left unsent, such as the rank reward and the spin info. The fix is to call NetMgr.SendMessage(delmail) right after the request is filled, in both paths. I am keeping the optimistic local credit instead of waiting for ResDelMail. Otherwise the claim UI would stall and rows would be removed out of step with the table, and the existing comment about removing data before the cell shows that ordering matters here.

The mails now reach the client as a ResTotalMail reply. That reply is probably requested once the connection comes up, which may be after the mailbox is built. So I add "ResTotalMail" to the view's message list and handle it by calling UpdateList and RefreshCollectAll. The ResDelMail handler still only casts the body. A test should check three things. Claiming a gold mail sends a DelMail request with the right mailId and udid. The gold is credited exactly once. When ResTotalMail arrives, the table's active cells are rebuilt to match the server's mail list.